After switching seasons in the series view, the code that works out which provider supplies closed captions for the currently playing item crashes. It reads `RecentlyPlayedEpisode.Id` when no episode has been played recently in the new season. When there is no such episode, the method should just do nothing.

Right now the method calls `PurchaseHistoryHelper.GetStreamingMediaInstance(this.RecentlyPlayedEpisode.Id)` without any check. After a season switch, `RecentlyPlayedEpisode` is probably cleared to null, so reading `.Id` throws a null reference exception. The null check that already exists only covers the returned `MediaInstance`, not the episode itself. The fix is to read the property once into a local, since it is a property and could return something different on a second read. If the local is null, return early. Otherwise pass its `Id` along as before.

I'm returning early instead of carrying on with an empty `currentlyPlayingItem`. With no recently played episode there is nothing to fill, and the later logic depends on the streamed instance. Probably nothing else needs to change, but callers that expect side effects from this method are worth a check. A test should set `RecentlyPlayedEpisode` to null, as it is after a season switch, and assert the method returns without throwing and without calling the helper. A second test with a non-null episode should show the behaviour is the same as before.